The AcceptDialog helpers that take an integer resource take a layout resource, which is inflated into the dialog through a view stub. Yet the parameter is called viewId in the public Create overloads, in CreateAndShowDialog and in the private single-button helper. Callers who read the signature or rely on IntelliSense take it to mean a view ID and pass Resource.Id values instead of Resource.Layout values. This fails at runtime rather than at compile time. The signatures should say plainly that a layout is expected, with no change in behaviour.

Every integer overload in AcceptDialog ends up in InflateViewStub(dialog, viewId). That method probably assigns the integer as the stub's layout resource before calling viewStub.Inflate(). So the value is always a layout resource, never the ID of an existing view. The public entry points are two static Create overloads, one taking an Action<bool> and one taking positive and negative EventHandlers, plus the instance method CreateAndShowDialog. All of them expose the name viewId, and that name invites callers to pass Resource.Id.something. In Xamarin both are plain ints, so the compiler cannot catch the mix-up. The failure only shows up at inflation time.

The smallest honest fix is to rename the parameter to layoutId everywhere it flows. That covers CreateAndShowSingleDialog, CreateAndShowDialog and both static Create overloads, and the name travels through each call into InflateViewStub. I could add a wrapper type or attribute-based checking, but that would change the public surface for every caller. A rename keeps positional call sites compiling unchanged. I would also like to rename InflateViewStub's own parameter; I need to check its declaration and update it if it also says viewId.

The one compatibility risk is callers using named arguments such as viewId: something. C# binds named arguments by parameter name, so those calls break at compile time. I need to search the solution for named uses of viewId and update them, which is probably what the other files changing alongside this one are doing. The View-accepting overloads of Create and CreateAndShowDialog take an already-built view, so they need no change.

Behaviour is not meant to change, so a test only has to pin down that existing calls still work. Calling Create with a real layout resource should still show the dialog with the expected buttons and return the inflated root view. Invoking the positive and negative handlers should behave as before. Any doc comments or XML documentation that mention viewId should be updated to describe a layout resource.